Several UI scripts clone prefab templates with GameObject.Instantiate and then add a redundant "as GameObject" cast to the result. The cast adds noise and hides type mismatches at runtime. Clean up these call sites so they read plainly, keeping list population behaving exactly as before.

In ContentList, each voiceStudyData and textAskData entry is cloned from itemTemplate through GameObject.Instantiate, and the result is cast with "as GameObject". It is then activated and given a ListItem_Movice or ListItem_TextAsk component. When the argument is already a GameObject, Unity's generic Instantiate overload returns a GameObject, so the cast does nothing. Worse, an "as" cast would quietly give null on a type mismatch instead of failing to compile. Dropping the cast gives compile-time typing for free. I need to confirm that itemTemplate is declared as a GameObject. If it were typed as plain Object, the non-generic overload would be chosen and the assignment would stop compiling. The compiler would flag that, but I'd rather know first.

The same pattern shows up in Score_SX, Statistics_JY, Statistics_SX, UIClassify and UIImageView, all passing something.gameObject, so I'm cleaning those at the same time for consistency. Nothing else around the calls changes: SetActive, the parenting and AddComponent stay as they are. A check only needs to confirm that the project compiles and that the lists still fill with active, correctly typed items.